The `RoundDirection` enum in the common library has built up several alias names for the same values, such as `Round`, `RoundNearest`, `Closest`, `Normal`, `RoundUp` and `RoundDown`. It should have one name per rounding direction, and those aliases are going away. The non-configured parts pricing code still asks for `RoundDirection.Round` when it rounds list, manufacturer, dealer, customer, original and extended prices. It has to move to the canonical name so it keeps building. Every price must round exactly as it does today.

Today `SetLineItemPrice` and `UseNewPrice` set every price field on the line item the same way. Each one calls `GeneralMath.RoundDouble` on the raw float with a step of 0.01 and `RoundDirection.Round`, then passes the result through `Math.Round(..., 2)`. That covers list, manufacturer, dealer and customer prices, the three original prices, and the manufacturer, dealer and customer extended prices. The customer price reuses the dealer figure, and the extended prices multiply by `oLI.Quantity`. In the enum, `Round` is only an alias declared as `Round = Nearest`, under a comment saying it was named by 107. So these calls already round to nearest. The other spelling is only a name.

The need comes from cleaning up the enum. I am deleting the alias members `RoundDown`, `RoundUp`, `Closest`, `Normal`, `RoundNearest` and `Round`. That leaves `Down`, `Nearest`, `Up` and the separately numbered `rdDown`, `rdNearest` and `rdUp`. After that, any reference to `RoundDirection.Round` fails to compile. This file has a run of them in both methods, so each one has to point at a member that still exists.

The right target is `RoundDirection.Nearest`, because that is the exact value `Round` aliased. Swapping the name changes no arithmetic. `rdNearest` is the tempting alternative: it reads like "round to nearest" and survives the cleanup. But it is a distinct member with the explicit value 9, not an alias of `Nearest`. `RoundDouble` could treat it differently, so using it here could quietly change prices. Keeping `Round` as a local shim or constant would defeat the point of having one name per direction. I also leave the outer `Math.Round(..., 2)` wrapper alone. It may be redundant after rounding to 0.01, but removing it is a separate concern and could affect float-to-double representation of the stored value.

The edge cases worth thinking about are the same ones the code already has. These are prices that land exactly on a half cent, negative prices, and extended prices where `Quantity` is not 1. Because the enum value passed to `RoundDouble` is identical before and after, none of these should behave differently. I only need to be sure I don't mix in a different member anywhere in the run. There are many near-identical lines in both methods, and it is easy to miss one or to mistype one as `rdNearest`.

The same enum cleanup touches other callers across the solution. Code that uses `RoundNearest` for the rough-opening fraction conversion has to move to `Nearest`. Anything still on `RoundUp`, `RoundDown`, `Closest` or `Normal` probably needs the matching canonical name, and I still need to search the whole solution for those. Alongside this, other common-library enums are being trimmed to single names in the same spirit. Examples are the stop type, data provider type, brand filter, API message key and timed operation. This file only depends on the rounding one.

A test should pin behaviour rather than spelling. It should feed `SetLineItemPrice` and `UseNewPrice` representative raw prices, including half-cent values and a quantity greater than one. It should then assert that every price field comes out the same as it does with the current code. A simple check that `RoundDouble` with `Nearest` matches what `Round` produced would also guard the equivalence. A full build confirms that no reference to a removed alias remains.